The modifier editing screens in the back office set and compare PrinterOption and HideOption with bare integers such as 1, 2, 3 and 0. Nothing in the code says what each number means, so it is easy to mix them up. The values should be referred to by meaningful names, and behaviour and stored values must stay exactly the same.

When this form creates a new modifier, it sets PrinterOption to 1 and HideOption to 0. When it loads a modifier, it ticks chkHideMod only if HideOption equals 1. The companion modifier screen uses the same numbers. It switches on PrinterOption with cases 1, 2 and 3 to pick rbAsModifier, rbAsItem or rbNoPrint, and it writes those numbers back when a radio button changes. So 1 means print as modifier, 2 means print as item, 3 means no print. For HideOption, 0 means not hidden and 1 means hidden online. I'll add PrinterOption and HideOption enums with those members and cast to int at each use. That fits how RecordStatus is already used for Status. The properties stay int, so stored data and anything that reads them elsewhere keep working.

The casts have to match the old numbers exactly, because a wrong member value would quietly change what gets saved. Other places that still compare against raw 1, 2, 3 or 0 for these fields probably need a look too. KitchenReversed also uses 0 and 1, but I'm leaving it alone for now. A test should check that a new modifier still saves PrinterOption 1 and HideOption 0. It should also check that loading HideOption 1 ticks chkHideMod, and that each radio choice writes 1, 2 or 3.